QuestLineCtrl is full of bare numbers. The count of defending character slots shows up as a literal 3 in the fill loop and in both array initialisers. The battle type icons are picked with SetIcon(0) through SetIcon(3). Nothing ties these numbers to what they mean, so anyone changing the slot count or reordering the icon sprites has to find and update every spot by hand. I want these values named once, so the intent reads clearly and there is a single place to change each one.

Today the defending character slots are sized by a literal 3 in three places. Those are the loop that requests pooled cItemIconController instances per slot, the serialized m_DefendingCharaIconParents array, and the m_DefendingCharaIconCtrl array. If one of them changes and the others don't, the loop either leaves slots unfilled or indexes past an array. The battle type icon selection has the same problem. It maps OutGameConst.BATTLE_TYPE_LIMIT_TIME, BATTLE_TYPE_BOSS and BATTLE_TYPE_BOSS_AND_LIMIT_TIME to SetIcon(0), (1) and (2). Anything else that gets past the early return gets SetIcon(3). Presumably that is the defence case.

I'll add a DEFENDING_CHARA_ICON_NUM_MAX constant and use it in all three slot places. I'll also add TYPE_ID_LIMIT_TIME, TYPE_ID_BOSS, TYPE_ID_LIMIT_TIME_AND_BOSS and TYPE_ID_DEFENCE with the same values 0 through 3, so behaviour is identical. I could loop over m_DefendingCharaIconParents.Length instead. But that array is serialized, so its length comes from the inspector. It could then differ from m_DefendingCharaIconCtrl, which is built in code. One constant for both keeps them in step. The constants need to be static so they can be used in field initialisers.

One edge case matters. Unity keeps a serialized array's inspector length over the initialiser, so a prefab with a different element count still wins. Changing the constant later means checking the prefabs too. I should also look at whether SetIcon or other files index icon sprites with the same bare numbers and should use these constants. A test only needs to confirm nothing changed. Each battle type should still pick the same icon index, and the loop should still fill exactly as many slots as the arrays hold.